Paragraphs in a PowerPoint file that are explicitly marked left-aligned do not come back as left-aligned when the deck is read. Left alignment should survive a save-and-read round trip just as centre, right and justify already do, so that reading a deck preserves what the author set.

In PptxReader, paragraph alignment comes from the algn attribute through a switch with arms for "ctr" (Center), "r" (Right) and "just" or "dist" (Justify). There is no arm for "l", so an explicitly left-aligned paragraph falls through to whatever the default arm returns. I still need to check what that is, but it is probably not ParagraphAlignment.Left, since otherwise the round trip would already hold. The fix is to map "l" to ParagraphAlignment.Left next to the other mappings. I will leave the default arm alone rather than make it return Left, because a paragraph with no algn attribute probably should keep inheriting from its layout and not become explicitly left.

In PresentationFilesTests, the subtitle on the first slide is currently set with ParagraphAlignment.Center, and centre already reads back correctly. I will change that call to ParagraphAlignment.Left so the existing save-and-read test checks that an explicit Left alignment comes back as Left.